The conversion tests check that other e-invoice formats survive a write-and-read round trip, but nothing yet checks the Polish KSeF FA(3) format. A Polish invoice written by the KSeF writer should be read back by the KSeF reader with its number and gross total intact, so regressions in either side are caught.

The existing tests build an invoice with Sample, write it in a national format, read it back and assert the invoice number and Totals.TaxInclusive. KSeF has a writer and a reader, but no test connects them, so a mismatch between KsefFa3Writer and KsefFa3Reader would go unnoticed. I'm adding a round-trip test in the same style rather than comparing the XML output. Comparing XML would be brittle and would say nothing about whether the reader understands what the writer emits.

The sample needs Polish data: country "PL" with a valid-looking NIP, currency PLN, and one line of 10 HUR at 100 under the standard 23% rate. That gives 1000 net and 1230 gross. I give the line an explicit Id, which the FA(3) rows probably need. I fix CreatedAt in KsefWriteOptions so the output doesn't depend on the clock. The test pins down the number "RE-2025-001" and the 1230 tax-inclusive total.